The console "add" command always creates a plain object, so there is no way to place a spawner that drops a reward pickup, such as a health pickup. Scenes that need a reward spawner cannot be set up from the command line. The command should let the caller ask for a pickup-spawning object.

Today the "add" case looks up a public Component subclass by the name in w[1] and calls Host.Game.Add with the type, the name in w[2], and x and y. The coordinates are used only when w.Length > 4; otherwise they default to 0. Host.Game.Add evidently takes an extra boolean now, because the tests' AddReward helper passes true to mark a spawner as a reward pickup spawner. The console path never passes that flag, so it cannot build such a spawner.

I will pass the flag by checking whether the last word, w[^1], equals "pickup". I check the last word rather than a fixed index so the keyword works both with and without coordinates. One edge case: a bare "add Spawner pickup" would make "pickup" the object's name and also set the flag. I will leave that alone. A test should show that "add Spawner name x y pickup" yields a spawner that drops a pickup, and that omitting the keyword does not.